The cache store tests check caching and eviction but miss two behaviours. One is that passing a null item to CacheItem or EvictItem is rejected with ArgumentNullException. The other is that an expiring store with a zero or negative ExpirationTimeSpan falls back to one minute once something is cached. Both should be pinned by tests so regressions surface.

The existing tests in this class cover the ordinary caching path and the event that reports the store. They never exercise argument guards or the expiring store's handling of an unusable expiration span. My reading is that CacheStore<T> throws ArgumentNullException for a null item in both CacheItem and EvictItem. I also read ExpiringCacheStore<T> as replacing a non-positive ExpirationTimeSpan with one minute when an item is cached, not when the property is set. I'll confirm both in the store code before relying on them.

The null test builds a plain string store and asserts the throw for each method. The expiration test sets TimeSpan.Zero through the initializer and caches "a". It then asserts the property reads TimeSpan.FromMinutes(1). That leaves the timing unpinned: the test never reads the property before an item is cached. Zero is the boundary case; a negative span would probably take the same path. No other file needs touching, since the tests reuse the existing usings and store types.